When a client performs a maneuver, the action ID sent to the server is a string GetHashCode. That value is not guaranteed to match between processes or runtimes, so the server can fail to find the maneuver or reject it. Client and server must agree on action and effect IDs.

Right now UnitScript sends Pack_ServerUnitManeuver with config.ActionID.GetHashCode(). The server resolves that int against the action table in SBConfig, which RegisterAction keys by the same GetHashCode. PlayerClassConfig.DoesAllowManeuver also compares against GetHashCode. Within one process this works. But string.GetHashCode is not guaranteed stable across runtimes or processes, so a client and a server can compute different values for the same name. The ReliableHash helper already exists, but today GetReliableHash just returns GetHashCode, so it carries the same problem.

I'll make GetReliableHash compute FNV-1a over the characters, keeping 0 for null. Then I'll switch every place that builds or compares these IDs: the maneuver packet here, RegisterAction, GetManeuverConfig, DoesAllowManeuver, the unit and cloud spawn checks and their hash sets, and the stateful and instant effect IDs. If any one of them is missed, sender and lookup will disagree. Collisions are still possible, more so when a hash is cut to short. A test should check that a fixed string gives a fixed hash value, and that the sent maneuver ID finds its registered config.